The police UI, sound and events handler each need a reference to the police Misc controller, and nothing gives it to them today. The controller should hand itself to each one at the right moment. The UI reads Misc during its own Awake, and the events handler needs the player's vehicle control to exist before it subscribes.

ControllerMiscPolice is a MonoSingleton. Its Awake sets the instance and then calls OnAwake. Right now it keeps no reference to the UI, sound or events handler, so none of them receives Misc. I'll add serialized fields for EventsHandlerPolice, SoundPolice and ControllerUIPolice, so the scene wires them explicitly instead of relying on a lookup through I.

ControllerUIPolice reads Misc inside its own Awake. That means the UI and the sound have to be assigned in OnAwake, and this controller has to wake before the UI. Script execution order probably needs a look to guarantee that. The events handler subscribes to the player's vehicle control, which only exists after the player's Awake, so it gets Misc in Start. Each field is null-checked so that a scene missing a listener still works.

A test should check that the UI sees a non-null Misc in its Awake, and that the events handler's subscription succeeds once the player is initialized.